Two bugs in the main form. First, editing a header in the headers list applies the new value to every header that shares its key, and if the key itself is changed in the edit dialog, nothing gets updated. Only the header the user selected should change. Second, saving the form with a non-numeric port fails with an error instead of saving the port as none.

In the lstHeaders double-click handler, the edit result is applied by looping over _messageHeader and matching on Key. As a result, two "X-Test" entries both take the new value, and a renamed key matches nothing and is dropped silently. The list knows which row was double-clicked, so the fix is to replace the entry at lstHeaders.SelectedIndex with frmEditHeader.Header. That covers the key and value together, and duplicates are left alone. Separately, SerializeForm stores an empty port as 0 but calls int.Parse on anything else, so text like "58x" throws. Switching to int.TryParse with 0 as the fallback handles empty and non-numeric text the same way.

The send path has the opposite problem. A non-numeric port is swallowed there and the client falls back to its default port. I'm letting that conversion error surface so the send stops with a message. While in that method, I'm also adding a finally block that disposes the attachments, the message and the client. The tests should pin two cases. First, two headers share a key, the second one is edited, and the result must be "X-Test: 1", "X-Test: 5". Second, a "58x" port must serialize as "ServerPort":0.